Several identifiers in the GarsaLix text-insertion code and the IP dialog are misspelled. The text model exposes `FontHeigth` instead of `FontHeight`, the static collection of block group ids is `BlocksGoupsIds`, and a local in the resource-extraction helper is `perferences`. The property name is part of the public surface used by callers and tests, and the misspellings make the code harder to search and read. Please correct these names everywhere they are used, with no change in behaviour. Any code that sets the text height must use the corrected property name from now on.

The text-insertion class reads `text.FontHeigth / 100d` to compute `Height` and `blockScale`. It keeps a static `BlocksGoupsIds` collection that `restartVariables` resets. The group-building code appends group ids to it in the non-final branch, and when `finalBlock` is set and the count exceeds one it iterates over those ids. `ExtractFileFromResource` stores the AutoCAD preferences in a dynamic named `perferences` and reads `Files.TempFilePath` from it. All three names are plain typos and nothing in the logic depends on how they are spelled.

Only the property rename crosses file boundaries, so I handle it as one coordinated rename. I change `FontHeigth` to `FontHeight` on `ProjectClass.Text`, update its read in `insertText`, update the test helper that builds a `Text` with `FontHeight = 100`, and update the IP dialog that assigns the parsed height. In that dialog I also rename the `fontHeigth` TextBox field to `fontHeight`, along with its use in the panel list and in `double.TryParse`. The user-facing label "Altura da letra" and the error messages stay as they are. `BlocksGoupsIds` is public static, so other code could reference it, and I should search the solution for any remaining uses before I build. The `perferences` local is private to one method and needs nothing beyond that method.

I'm not adding a compatibility alias for the old property name. That could be done, but a misspelled obsolete member would linger. A compile across the solution catches any missed reference, so I prefer the clean break. If `ProjectClass.Text` is ever serialized by property name, renaming it would affect stored data, and that is worth checking. Behaviour should not change: the existing tests that insert text at height 100 should still produce the same block references.